Clicking "SELECT ändern" right after inserting a database field, with no database field selected and no merge field chosen, runs straight into the query edit. It should instead ask for the missing pieces, as the other database commands do, and leave the inserted field's query untouched.

Today ChangeSELECT_Click reads fldDB.Code.Text at once and goes on to build the WHERE clause from it, with nothing checking first that a database field and a merge field are in place. The companion file already has DBVoraussetzungen, and it is probably what the other buttons use to prompt for those prerequisites. So I put that same guard at the top of the handler and return early when it fails, rather than writing a separate check here. That keeps the prompts and their wording in one place.

The test inserts a database field, records its code text, and then clicks ChangeSELECT with every message box answered OK. It pins the exact sequence of messages: "Datenbank einfügen", "Geben Sie bitte einen Feldnamen ein.", "Wählen Sie bitte ein Seriendruckfeld aus.". It also checks that the single wdFieldDatabase field still has the same code, so a failed precondition leaves the query unchanged.